Casts that do nothing clutter the tower and UI scripts. The crossbow converts its animator to tk2dSpriteAnimator before every use, wraps its completion handler in an explicit Action and imports System only for that, and casts Define.DiagonalLength to float everywhere. Similar no-op casts to float and to object appear in the other towers, the dialog code, the level health bar and the game controller. I want them gone so the code reads plainly and a cast only shows up where it actually converts something. Behaviour must not change: aiming, firing animation, bullet targets and dialog properties should all work exactly as they do now.

In Crossbow, Start hooks the animation-completed callback by casting Animator to tk2dSpriteAnimator and building a new Action<tk2dSpriteAnimator, tk2dSpriteAnimationClip> around FiringComplete. Update casts Animator the same way again before calling Play. The bullet code multiplies directions by (float)Define.DiagonalLength in several places, both for the straight shot and for the two branches that rotate the bullet by A*C. These casts look like leftovers rather than real conversions. Judging by how Animator is used, it is probably already declared as tk2dSpriteAnimator on Tower, and DiagonalLength is probably already a float. I'll confirm both declarations before relying on them, because if either were a base type or a double, dropping the cast would break the build rather than just tidy the code.

Once the Animator cast goes, FiringComplete can be assigned to AnimationCompleted directly as a method group. C# converts it to the delegate type implicitly, provided FiringComplete's signature matches (tk2dSpriteAnimator, tk2dSpriteAnimationClip). That removes the only reason for using System in this file, so the import goes too. Assigning with = keeps the current replace-rather-than-add behaviour for the handler, so nothing changes in how often FiringComplete fires.

The same cleanup applies elsewhere. RPG and Windmill use the same DiagonalLength cast when extending bullet targets. Tower's cooling update casts Rate. ModalDialog casts SpeedScale before assigning it to Time.timeScale. GameCtrl casts values to object when storing them in a dialog's Property dictionary, which boxing or implicit reference conversion already handles. LevelBlood needs more care. The (float) wraps BloodLength - BorderLength * 2, and the expression then divides by TotalBlood or MaxHealth. If those operands were all integers, removing the cast would turn the division into integer division and the bar width would lose its fractional part. I'll check those field types; the cast is only redundant if at least one operand is already float. The comment's example of 180*0.5+20 = 110 assumes fractional results, and that must keep holding.

The existing behaviour is the spec, so tests should pin it down. The crossbow's firing animation should still trigger FiringComplete exactly once per completed clip. Bullets should still aim at a point DiagonalLength past the tower along the aim line. Cooling should still rise by Rate*deltaTime*Ratio. The health bar width for half health should still come out at the commented value. The Victory flag should still read back as the correct bool from Property. Beyond that, the project should compile cleanly.